The CORBA helper and holder classes for the InfoStore wire types (InfoWireObjects, InfoWireObjects3, InfoWireObjectIDs, InfoWireObjectIDExs, info_wire_ob, info_wire_ob3 and their _TYPE aliases) are full of methods that store a value in a throwaway local such as result__ or _typeCode__ and then return it on the next line. The noise makes these classes harder to read and review, and it trips "unnecessary local variable" style warnings. I want these methods to return their values directly, with no change in behaviour. This is part of a tidy-up across the other helper files.

Today every type() method in these helpers builds typeCode_ once under a null check. It assigns the cached field to a local named result__ and returns that. Every id() method assigns a string literal to result__ and returns it. Each holder's _type() method calls the matching helper's type() into _typeCode__ and returns it. The two _TYPE alias helpers, info_wire_ob3_TYPEHelper and info_wire_ob_TYPEHelper, have read methods that put the result of the underlying struct helper's read into result__ before returning it. None of these locals is used for anything else. Each one holds a value for exactly one statement.

So the need is about readability, not correctness. The fix is to collapse each assign-then-return pair into a single return of the same expression. The pattern repeats across two dozen or so methods in this file. The same cleanup is going on in other helper files, including the ORB-level ObjectHelper and ValueBaseHelper and the Ftp enum helpers, so I'll keep the style the same as theirs.

I'm deliberately not touching the read methods that build arrays or structs, such as InfoWireObjectsHelper.read or info_wire_obHelper.read. There result__ is genuinely needed: the code creates an object, fills it over several statements, and only then returns it. Folding those would mean restructuring real logic, which is out of scope. I'm also leaving the lazy initialisation of typeCode_ exactly as it is. That covers the null check, the choice between ORBHelper.init() and ORB.init(), and the create_alias_tc, create_sequence_tc and create_struct_tc calls. The only thing that goes is the trailing copy into a local. I considered expression-bodied members for the one-liners, but the rest of the codebase uses block bodies, so I'll keep braces and just shorten the statement.

The edge cases are about order of evaluation and identity. In type(), returning typeCode_ directly still reads the field after the initialisation block, so callers get the same cached instance. The locals were never a snapshot protecting against concurrent reassignment in any meaningful way, since the field is only ever written inside the null check. Whatever thread-safety the lazy init has or lacks stays the same. In id(), returning the literal directly yields the same interned string. In _type() and the alias read methods, the call happens at the same point and its result is returned unchanged, so any exceptions from the stream or ORB still propagate as before.

Nothing outside these method bodies has to change. Signatures, access modifiers (some classes are internal, some public sealed) and the id strings all stay identical. The wider sweep across the other helper files is separate work, but I should scan this file for any remaining instance of the pattern so the file ends up consistent.

For tests, I'd want each helper's id() to return its exact repository ID string, for example "IDL:OCA/OCAi/InfoWireObjects:1.0" and "IDL:OCA/OCAi/info_wire_ob3_TYPE:1.0". Repeated calls to type() should return the same TypeCode instance. Each holder's _type() should return the same object as its helper's type(). A round trip through write and read for info_wire_ob, info_wire_ob3 and their _TYPE aliases should produce equal values. That would confirm the direct returns behave exactly like the old ones.